The software catalog code is harder to read than it needs to be. It calls path helpers through an alias that suggests some conflict with the standard Path type. It checks the SystemComponent registry flag with a wordier pattern than necessary. Two local names don't match what they hold: one set only ever holds launcher manifest folders, and one list holds a launcher's game titles. Please tidy this up so that the names and idioms say what the code does. Catalog behaviour must stay exactly the same, so this can be reviewed as a pure readability change.

The catalog builder imports System.IO and then also aliases System.IO.Path as WinPath. Every path call goes through that alias: IsPathFullyQualified, TrimEndingDirectorySeparator, GetFullPath, GetDirectoryName, GetFileName and Combine. A reader naturally takes the alias to mean that a plain Path would bind to something else here. The nearest candidate in the file is the Paths member that seeds the manifest set, but that is plural and cannot clash. So I plan to drop the alias and write Path directly. Before I do, I still need to confirm that nothing else in the StorageDocks namespace, or in a global using, defines a type or member called Path that would take precedence inside SoftwareCatalog. If the build resolves Path to System.IO.Path, then every call binds to the same method as before.

The SystemComponent test reads "is int one && one == 1". The value comes back from the registry as object, and a DWORD arrives as a boxed int. The constant pattern "is 1" matches exactly a boxed int equal to 1. A null, a string "1" or a boxed long fails it, just as each fails the current type pattern plus comparison. The short form is therefore equivalent, it drops a throwaway variable, and it reads closer to the intent. It also still binds tighter than the following "|| ParentKeyName is not null", so the grouping of that condition does not change.

For naming, scanRoots is misleading. The set starts as Paths plus the ProgramData Epic manifests directory. During the folder walk it only gains folders ending in \EpicGamesLauncher\Data\Manifests. The later loop only reads Epic manifest records from it. These are manifest folders, not scan roots, and manifestFolders says so. The loop variable there can stay as root, since it is local and reads fine. In the launcher grouping, core is the list of entries with Game set, ordered by DiskBytes descending and then by Name. That is the list of titles, so games fits it and matches the comment above it. It is then passed as the children of the launcher SoftwareItem, and only the name changes.

I considered keeping the alias and only renaming locals, but the alias is what misleads most, so removing it matters. I also considered making bigger changes while I am here, such as reworking the Epic loop or the EA registry pass. I'd rather keep this change purely mechanical so it can be checked line for line against the old behaviour.

Nothing else should need to move. Both renamed identifiers are locals, and the alias was file-scoped, so other files cannot depend on either. The comments already talk about manifests folders and titles, so they stay accurate. The one thing to re-check is any other WinPath use elsewhere in this file. A missed one would simply fail to compile once the alias is gone, which makes it easy to catch.

Since the behaviour must not change, the useful test compares catalog output on a fixed fixture before and after. An uninstall entry with SystemComponent set to the DWORD 1 must be excluded. An entry with the value 0, or a non-int value, must still be included. Any entry with ParentKeyName must be excluded. A trailing-separator InstallLocation must still map onto the indexed folder, and a relative one must be dropped. An Epic manifests folder found during the scan, in a different case from the ProgramData default, must still be read only once. A launcher's games must keep their descending-size order, with Name breaking ties.